The interstitial pacing conditions keep a public games-played count and document it as the rounds since the last interstitial, but nothing here ever resets it, so the value and its description mislead. The class should hold only the three pacing settings it is given.

Today InterstitialAdDisplayConditions stores the delay before the first interstitial, the delay between two, and the most rounds between two. It also has a public gamesPlayed field that GamePlayed() increments. The summary says this counts rounds since the last ad, but nothing in the class ever sets it back to zero. It therefore grows for the whole session and never matches that description. I suspect nothing reads it. Before I drop it, I still need to search the project for any reader of gamesPlayed.

Fixing the count would mean adding a reset call that some caller has to remember, so I would rather remove the field and the sentence about it. I keep GamePlayed() as an empty method, because callers, probably HwAdsCtrl, may still call it, and removing it would break them for no gain. The constructor and the three pacing fields stay as they are. A test should check that those three values come through unchanged and that calling GamePlayed repeatedly is harmless.